Curves whose frequency list contains a null point crash in several places. Equality throws when the null sits on the calling curve's side, the greater-than comparison throws on a null left point, and cloning a curve fails outright. These curves should compare and clone without exceptions. Two nulls at the same frequency should count as equal, and a clone should keep the null entries.

Right now the equality loop takes `Pairs[freq]` from both curves and calls `leftPoint.Equals(rightPoint)`. A null on the left throws. A null on the right only makes the comparison false. So two curves with nulls at the same frequency throw instead of comparing equal, and the result depends on which operand holds the null. I want the check to be symmetric. If the left point is null, the frequency matches only when the right point is also null. Otherwise `Equals` runs as before. In the greater-than loop, a null left point is simply skipped, since it can't be higher than anything. What a null on the right does inside `GreaterThan` still needs a look.

Cloning currently walks `Pairs.Values`, calls `p.Clone()` and keys the copy by `c.Frequency`, so it throws on the first null. I'll walk the key/value pairs instead. A null value stays null and keeps its original key, and non-null points are still keyed by the clone's `Frequency`.

Tests should cover:
- equality with nulls on both sides, on the left only, and on the right only
- greater-than with a null left point
- a clone that keeps a null at the right frequency and stays equal to the source